On the phone app, pagers built on BindableViewPager come up empty when their items and item-tap command are bound before the pager has its adapter. The home screen's banner and match pagers show nothing, so tapping a banner does not open its link. The photo viewer shows no pages either. The pager should keep what is bound early and apply it once the adapter arrives, the same way BindableFragmentPager already does, so these screens show their content and respond to taps.

Today BindableViewPager only wraps the base Adapter as a BindableViewPagerAdapter. It tracks CurrentPageIndex and runs PageSelectedCommand, but it has no ItemsSource or ItemClick of its own. Binding probably reaches the pager before the layout or code assigns the adapter, so the items and the command have nowhere to go and are lost. BindableFragmentPager handles this by storing the values, and I want the same behaviour here. One option is to make callers set the adapter first. That is fragile, because binding order is not in their hands.

I'll keep _itemsSource and _itemClick fields. Each setter stores its value and forwards it if an Adapter exists. The Adapter setter pushes both stored values into a non-null adapter before it assigns base.Adapter, so the pager sees a filled adapter from the start. The getters prefer the adapter's own value and fall back to the field. A null adapter just clears the base without touching the fields. Setting the adapter also overwrites whatever the adapter already held with the stored values, even if those are null, so that order matters. The tests should check that the home banner pager reports 2 pages and the match pager 3 with current item 1. Clicking an instantiated banner page should print the browser line. The photo viewer adapter should count 4, and onboarding's CurrentItem should follow the page index.